Cloning a CustomizationTop gives a copy that still shares its header and footer settings with the original, so editing one copy's header or footer silently changes the other. The copy should be fully independent for header and footer, so that edits to a clone stay local.

Today CustomizationTop.Clone copies enabled and eventReport but assigns header and footer by reference, and its doc comment says outright that changes show in both copies. Anyone who clones settings to edit them, then discards or compares, ends up mutating the source. The fix is to have Clone call a Clone on each HeaderFooterSettings rather than reassigning the references. I still need to confirm that HeaderFooterSettings has a suitable Clone and that it copies deeply enough itself. This assumes header and footer are never null, which also needs a look, because a null would now throw where it used to be copied.

SettingsRaw.Clone relies on the nested Clone methods for depth, so its doc comment no longer holds once CustomizationTop stops sharing. I am rewriting it to say that the pane runs list is copied while the runs themselves stay shared. That wording should be checked against how PaneSettings.Clone actually behaves. A test should clone a CustomizationTop, change a field on the clone's header and footer, and assert that the source is unchanged.